The keyboard handler's OnPreKeyEvent and OnKeyEvent switches for falling back to the default implementation use option names that do not follow the naming used by the neighbouring focus handler switches. Those switches use names such as "BrowserWindow-CustomFocusHandler-OnGotFocusDefaultValue-UseDefaultImplementation". Please have the keyboard handler respond to "BrowserWindow-CustomKeyboardHandler-OnPreKeyEventDefaultValue-UseDefaultImplementation" and "BrowserWindow-CustomKeyboardHandler-OnKeyEventDefaultValue-UseDefaultImplementation". Administrators can then find and set these options the same way as the related ones, and the settings take effect.

Today both keyboard callbacks set returnValue to false. They then check the option with Config.ConfigOptionExistAndIsNotNull and compare the value from Config.WindowsClientConfigOptions to "True" using StringComparison.OrdinalIgnoreCase. Only that match takes the default-implementation branch, which logs "Configured to use default implementation." Any other outcome goes to the custom branch. The keys are "BrowserWindow-CustomKeyboardHandler-OnPreKeyEvent-UseDefaultImplementation" and the matching OnKeyEvent key. They lack the "DefaultValue" part that the focus handler's OnGotFocus, OnSetFocus and OnTakeFocus keys now carry. If the configuration entries use the longer form, which is probably true, the existence check fails and the custom path always runs, whatever the administrator sets.

I'll change the key strings in the keyboard handler rather than add a fallback that also accepts the old names. A fallback would leave two spellings for one setting, and the related handlers use a single name per option. Each key appears twice in its condition, once in the existence check and once in the lookup. Both copies must change together, or the lookup could read a key that was never checked. The condition logic, the default false, and the case-insensitive "True" rule stay as they are.

One edge case matters: any configuration still using the old names quietly falls back to the custom branch. The shipped defaults and any documentation for these options probably need a look. A test should cover several cases for each callback. The new key set to "True" and to "true" selects the default branch. Any other value or a missing key selects the custom branch. The old key set to "True" no longer has an effect.